Two holes in the monthly work resume report need closing. A user without report access sees the refusal alert, yet posting back the report button still builds a report. Days with no worked time can also be counted as days worked. Both should stop, and the tests should catch it.

The refusal test for the "clerk" user only checks that the alert script and the redirect to /Login.aspx appear after sign-in. The page's access check returns early, but the report button's click handler probably still fires on postback. So I will also post a report for 2025-03-01 to 2025-03-31 as that user and assert that the response has no "report-rows". Checking the alert alone would miss this. The page fix detaches Button1_Click from ASPxButtonReport before showing the alert.

In doSomething, daysWork is incremented based on `holidays` rather than the day's own worked span `aux`. A day with zero worked time can then count whenever the other figure is positive. In the multi-employee report test, I will give r1 an extra workResume row on 2025-03-08 on schedule 2 with all time fields at 1900-01-01 00:00:00 and zero counters. The test's existing expectations for r1 should then still hold. That pins that an empty day adds nothing, though I still need to confirm which r1 figures the test asserts.